The Nastran CHAN1 channel shape still reports the old enum names for its Daltedor section type, its stiffened type and its ShapeType. The other FEM shapes are moving to the new naming, and this shape needs to match them so that classification stays consistent.

Right now this shape returns DaltedorShapeType.PBRSECT_NASTRAN_CHAN1, SectionStiffenedType.ClosedStiffened and ShapeType.AluminiumNastranChannelInterparietal1. The enums are being renamed to plain descriptive names. The sibling CHAN2 shape maps the same way to CBeam and Stiffened, and the plain channel also maps to CBeam. So CHAN1 gets DaltedorShapeType.CBeam, SectionStiffenedType.Stiffened and ShapeType.NastranChan1Section. I keep it Stiffened, not Unstiffened, so that it matches CHAN2 rather than the plain channel. The using for Entity.DrawingAidAgregator also goes; I believe nothing in this file still needs it, but I'll confirm once it compiles.

The rest of the file, including the dimensions region, the picture and the methods, stays as it is. I still need to check other code that switches on the old enum values, such as serialization, mappings and factories, because the old names will no longer be there.

A test should pin down that this shape returns CBeam, Stiffened and NastranChan1Section. It should also check that CHAN1 and CHAN2 still share the same Daltedor and stiffened types while keeping different ShapeType values.